On handheld devices, holding a finger still on the screen stops counting as active input, so a press drops out as soon as the touch stops moving. Separately, asking for the input ray with no finger down can fail. Touch input should behave like a held press and be robust when nothing is touching.

In the handheld branch, the pressed check reads Input.GetTouch(inputId) and returns true only for TouchPhase.Began or TouchPhase.Moved. A finger resting in place reports Stationary, so the press drops out while the user is still holding. Stationary should count too, so the check should accept Began, Moved or Stationary. Ended and Canceled are still excluded. The ray method differs from the other touch paths: it calls GetTouch whenever the device is Handheld, without checking touchCount. With no touches that call probably throws. I'll guard it with Input.touchCount > 0 the same way and drop the comment that flags the gap.

With no touch, the handheld case then falls through to the desktop code path below. The comment there says that path gives a ray only in the frame the button goes down. That fallback still needs a look on a touch device. Tests should check that a held, unmoving touch reports pressed, and that asking for the ray with zero touches does not throw.